The routine that stores a new impervious area "followed by" an existing one produces the wrong list. It reads the entry at the current index and appends two items, so the earlier entry ends up duplicated. The new area should take the last stored entry's position, with that entry moved directly after it, and nothing duplicated.

Right now the method builds the new ImperviousArea and reads base[this._currentIndex] as the entry to follow it. It then appends both the new entry and that earlier entry, so the earlier one stays in place and a second copy goes on the end. The existing comment says as much. The other method in this class advances _currentIndex after storing an item, so _currentIndex probably points one past the last stored entry. Reading at that position takes the wrong item, or throws if it equals the count. What I want is for the new entry to sit where the last stored one was, with that entry moved after it.

I considered inserting at _currentIndex - 1. Instead I overwrite the slot at _currentIndex - 1 with the new entry and re-append the saved one, which gives the same order using only the indexer and Add. I'll update the summary to say "last stored item". If nothing has been stored yet, _currentIndex - 1 is negative and the indexer throws. I still need to check whether callers can reach that, and whether this class's Add changes _currentIndex. A test should store a few areas, call this method, and assert the exact order, the count, and that the displaced entry appears only once.